The shard balance is held in a field called RepeatCount. That name says nothing about shards. Readers of the HUD, crafting, extraction and reward code have to guess what it means, and the ItemMakerPanel comment has to explain it. The field should carry a name that says it holds the player's shard count, so the code reads plainly.

In MainHudPanel, the fifth currency slot, QuinaryCurrencyText, shows GameContext.Options.RepeatCount formatted with "#,0". Elsewhere the same value is sent as msg.shard and checked before Revive, Alchemy and Quenching, where a shortfall brings up "#MSG_CHECK_SHARD". It is also raised by reward case 16, which shows "#MSG_GIVESHARD". So it clearly holds the shard balance. The name RepeatCount hides that and is easy to mix up with an iteration count. I will rename the field on the options object to ShardCount rather than add a second alias, because an alias would leave two names for one value.

The rename is purely mechanical, so behaviour stays the same. The HUD still shows the same number, and the costs and messages do not change. Every reader and writer has to move together, or the build breaks: the HUD, MakingPanel, ItemExtractionPanel, the ItemMakerPanel partials, ChestPurchasePanel, RankDungeonMode2 and the ad reward handlers, along with the ItemMakerPanel comment. The field's declaration and any saved-data key also need a look, because if persistence uses the member name, renaming it could reset players' shard balances. A test should confirm that the HUD shows the same value before and after, and that a saved shard balance still loads.